The quit-confirmation popup on the title screen still uses placeholder names for its two buttons and their click handlers: button, button2, OnClickButton0 and OnClickButton1. You have to read the label strings and handler bodies to work out which one cancels and which one quits to the desktop. The same problem exists in several sibling menu contexts. I want the buttons and handlers in this popup named after what they do, consistent with the other menus being cleaned up. Behaviour must not change. Labels, colours, input glyphs, back/forward assignment and the actions on click should all stay exactly as they are.

Right now CreateButtons in this menu context builds two GestureButtons. The first, labelled "Cancel", gets the back-button glyph from InputButtonSignController, becomes _backButton, and calls OnClickButton0. That handler hides this context and then Gui.TitleScrn.quitPopUp. The second, labelled "Desktop", gets the advance glyph, becomes _forvardButton, and calls OnClickButton1, which calls Application.Quit. Both buttons go into _menuButtons in that order. After that, buttonsCreated is set and SetHorisontalMenu is called.

The only problem is readability. The local names and handler names describe position, not purpose. Sibling menus are being renamed the same way, for example cancelButton/continueButton with OnClickCancel/OnClickContinue in the overwrite-save popup. I'll use cancelButton and desktopButton with OnClickCancel and OnClickDesktop here. Naming the second one after its label ("Desktop") rather than "quit" keeps it aligned with what the player sees, which is how the other contexts are being named.

This is a pure rename, so order and wiring matter. The cancel button must stay at _menuButtonsGO[0] and be added to _menuButtons first. The desktop button must stay at index 1. The _backButton and _forvardButton assignments, the glyph calls and the colour calls stay identical. Both handlers are private and passed as method groups to the GestureButton constructor, so renaming them only touches this file. I'll still check the project for any reflection or string-based lookups of OnClickButton0/OnClickButton1 before renaming. Unity message or inspector wiring would break silently if it referenced those names. Since the handlers are private and hooked up in code, that probably isn't happening. The existing comments about hiding both the context and its popup, and about Application.Quit doing nothing in the editor, still apply and move with the renamed methods.

There is no behaviour to test beyond what already exists. A check should confirm two things. First, that the back input on this popup still hides both the context and quitPopUp. Second, that the forward input still reaches Application.Quit, observable in a player build or through a stub, with the labels and button order unchanged. A compile is the main gate, because a missed reference would fail to build.